Hitting a barrier in a level has no effect on the game today: the player can crash into barriers as often as they like. Each level should allow only a limited number of collisions, and once they are used up the crash screen should open, so crashing matters.

Right now Request_CrashBarrier_Command only calls base.Execute and changes nothing, so a barrier hit is a no-op. LevelProxy already has CanCollisionNum, which I read as the number of collisions the level still allows. The command should lower that count on each hit and open the crash view once it runs out. I open the view by sending the existing "ShowView" notification with "Crash" as its argument, not by reaching into a mediator, which keeps the command decoupled from the view layer. I probably need to confirm that a mediator is registered under the name "Crash".

I test with <= 0 instead of == 0. That way a hit that comes after the count is already spent, or a level that starts at zero, still shows the crash view. Hits after that keep driving the count negative and may send ShowView again, which needs a look. A test should pin down the following. With the count at N, the first N-1 hits leave the crash view closed. The Nth hit opens it.